The application project folder is being renamed from 002_MibeToApplication to MibeTo.Application. The tests still look for the built program and the shipped Settings.xml under the old folder name, so they will fail to find them. They need to follow the new name.

In this test file, Built takes the test assembly's output directory and climbs three parents with output.Parent.Parent.Parent. There it joins "002_MibeToApplication", "bin", the output directory's own name (such as Debug) and the requested folder. That lets the tests run against what the application project built in the same configuration. Once the project folder is called MibeTo.Application, the hard-coded segment points at a folder that no longer exists. I only need to swap that segment and the doc comment that names it. The climb-three-parents layout and the reuse of output.Name stay the same.

I could derive the name from the assembly or a shared constant. But the same literal also appears in a Built helper in another test file and in SettingsTests, which reads the shipped Settings.xml. A plain rename in every one of those places is the smallest fix. I should still search the solution and project files for other references to the old folder. A test should pin down that Built resolves to a directory that exists after a build.